The validation reasons that the schedule validator reports are being renamed to describe what is actually wrong with a day or week. Once that happens, the schedule editor's error handler stops compiling, because it still refers to the old reason names. After the rename, the editor must behave exactly as it does today. Each validation failure should still put focus on the matching control and show the same localized Spanish message. The week and day prefix should also work as before, so users see no change in how schedule errors are reported.

The error handler takes a `ScheduleValidationErrorReason` and the offending `day` and does three things. First, it moves focus to the control that matches the reason. A week without workable days goes to the Sunday toggle via `CheckButtonWorkable(day.Week, 0)`. Work and meal times go to their time pickers. The meal flag goes to `CheckEditMeal`, and meal duration goes to `TimeSpanSelectorMealDuration`. Second, it picks a localized message, falling back to "Error." when none matches. Third, it adds a week and/or weekday prefix. The week number appears only when `WeekCount > 1`, and the day name is left out for the week-level "no workable days" error.

The enum members are being renamed where the validator lives. The old names mixed several styles: `NotSet`, `OutOfDay`, `OutOfRange` and `BeforeX`. The new ones are more uniform: `Invalid…` for missing or unusable values, `…OffLimits` for values outside their allowed window, and `…IsNotAfter…` for ordering. This file has to follow that rename. I'll match old to new by meaning, not by spelling. `WorkStartNotSet` becomes `InvalidWorkStart`, and `WorkStartOutOfDay` becomes `WorkStartOffLimits`. `MealStartOutOfRange` becomes `MealStartOffLimits`, `MealDurationOutOfRange` becomes `MealDurationOffLimits`, and `ScheduleWithoutWorkableDays` becomes `WeekDoesNotContainWorkableDays`. `DayEndOutOfRange` keeps its name.

One mapping needs care: `WorkableOverlapsNextWorkableDay` becomes `DayStartOutOfRange`. The existing message says the day cannot be workable because it belongs to the previous workable day. Seen from the current day, that is its start falling outside the allowed range. So the message stays as it is, and focus still goes to the day's workable toggle. I still need to confirm in the validator that `DayStartOutOfRange` is raised in exactly the old case, and not for some new condition that would make this text misleading.

I am deliberately not restructuring this into a switch or a lookup table, although the long if/else chains invite it. Keeping the shape the same means this stays a pure rename. Every branch should keep its focus target and message text, which is easy to check side by side. The `Invalid…` reasons behave as their `NotSet` predecessors did: they get focus but no dedicated message, so they still end in the generic "Error." text. The week-level check appears four times: once in the focus chain, once in the message chain and twice in the prefix logic. All four must use the new name, or a week-level error would wrongly get a day prefix.

Beyond this handler, I should search the project for any remaining references to the old member names, such as other editors, tests and message resources. I also need to check whether the enum's numeric values change and whether they are stored or serialized anywhere. The compiler will catch any missed references, but not a reason that gets a new meaning. That is why I should compare each branch against the validator's conditions and not just against the names.

A test should go through every reason and check two things: which control gets focus and which message text is shown. That covers all fifteen named reasons, including `DayStartOutOfRange` and `DayEndOutOfRange`. It should also check the prefix rules. With one week, the week-level error has no prefix and day errors get the weekday prefix. With several weeks, the week-level error gets only the week number and day errors get both the day name and the week number.